The eco zone mesh is meant to follow only the part of its bezier curve between startTime and endTime, but points are placed unevenly. With start 0.2 and end 0.8, the middle of the zone lands at 0.7 instead of 0.5. Input across 0..1 should spread evenly over the chosen range.

Right now CalculateBezierTime adds startTime + (1 − endTime) to pt, clamps, then subtracts (1 − endTime) and clamps again. Ignoring the clamps, that is just pt + startTime. It shifts the input but never scales it to the width of the range. The first clamp at 1.0 then flattens the top end: pt = 1 comes out as endTime only because the overshoot is cut off. So with start 0.2 and end 0.8, pt 0.5 gives 0.7, and everything past pt 0.6 (0.5 + 0.4 ≥ 1) maps to 0.8. Samples pile up at the end of the zone.

I'll replace the two steps with a plain linear map, startTime + pt × (endTime − startTime), clamped to 0..1 as before. I don't use Mathf.Lerp because it would also clamp pt itself; I'd rather keep the single clamp on the result. When endTime < startTime the map simply runs in reverse, and the clamp keeps out-of-range settings on the curve. The doc comment example needs updating. A test should check pt 0 → startTime, pt 1 → endTime, and pt 0.5 → 0.5 for start 0.2 and end 0.8.